Many members of the World class have names that do not describe what they hold or signal. The two flags loaded from the "PassChanged" and "SkipPassChanged" prefs are called dragon-intro and tutorial flags. The event raised after the periodic inventory refresh is called a screen change, and the FX volume callback is called dialog-closed. The 60-second inventory interval is called a frame rate. Code comments now have to explain these mismatches. Please give these members, their listener and accessor methods, and their callers accurate names, with no change in behaviour or saved player data.

World holds a large set of static flags, events and listener helpers whose names do not match their use. IsDragonIntroSeen and IsTutorialActive are read from the "PassChanged" and "SkipPassChanged" PlayerPrefs keys. They gate the forced password prompt, both after login and in CharacterInfo.SetCombatPower. The debug line that prints them already says "PASS CHANGED" and "SKIP CHANGE PASS". TargetFrameRate is 60f, but it is compared against FrameTimeAccumulator, which sums Time.deltaTime. So it is a number of seconds between Character.RefreshInventory calls. The event fired right after that refresh is named ScreenChanged.

The other events are misnamed in the same way. DialogClosed is a FloatCallback raised from ApplyFxVolume with the new volume. ShopUpdated is a BoolCallback raised from SetFxEnabled. BattleEnded is the ConditionCheck that acts as the Back-key veto, and HeroScreen answers it by closing its own popups. QuestUpdated fires once the current screen is assigned. IsCameraLocked is set to true just before LoginCompleted is raised. UiLayerController is a FightRecord that CharacterInfo clears when guild_id drops to zero, so it really holds the player's own guild. The existing comments exist mainly to excuse these names, which is a sign the names themselves are the problem.

I want to rename rather than add more comments, because each accessor and listener pair is the public face of these members. Given that, I will rename the backing field, the Add/Remove listener methods, and the Get/Set accessors together. The new names are IsPassChanged, IsPassChangeSkipped, InventoryRefreshSeconds, InventoryRefreshed, FxVolumeChanged, FxEnabledChanged, CanLeaveScreen, ScreenReady, IsLoggedIn and OwnGuild. HeroScreen's HandleBattleEnded becomes CanLeaveScreen. That method is an instance member of a different class from World's static event, so the shared name does not clash. IsLoginPending becomes IsTutorialShown, IsLanguageLoaded becomes IsSlotSpinning, and DataLoaded becomes FriendsDataChanged. For those three I am going by their probable use elsewhere, so I still need to check each of their usages before I settle on the names.

The important constraint is that behaviour stays the same. The PlayerPrefs key strings "PassChanged" and "SkipPassChanged" keep their exact values, so flags saved by existing installs still load. Only the C# identifiers change. The created_at cutoff, the level and channel conditions, the 60f value, and every null check before an event is invoked stay as they are. HeroScreen removes its veto by building a new delegate from the same method. That still matches the delegate it added, because both sides move to the renamed method together. Coroutines started by string name, such as "UnloadUnUsed", are unaffected.

Callers in other files have to follow: the partial World files, CharacterInfo, HeroScreen, and any other subscribers to the renamed events. These are probably several screens, which I will find with a project-wide search, since any I miss will fail to compile. While I am in CharacterInfo, I will also rename GetLevelProgress to GetLevelRange. It returns NextLevelExperience minus PreviousLevelExperience. GetNextLevelRemaining becomes GetExperienceInLevel, since it returns current experience minus PreviousLevelExperience. I will also update the comments that mention the old names, including the Back-key priority note.

Tests should fix the unchanged behaviour in place. The two flags should round-trip through the same prefs keys. InventoryRefreshed should fire only after the accumulated time exceeds InventoryRefreshSeconds. FxVolumeChanged should receive the value passed to ApplyFxVolume, and FxEnabledChanged should receive the flag passed to SetFxEnabled. ScreenReady should fire with the current screen as sender. HeroScreen's CanLeaveScreen veto should stop being called after OnDestroy.